When the scope-style lookup in the gift-function screen fails (for example the service call throws), the processing popup never stops and stays spinning, leaving the user stuck. A failed lookup should always end the processing state, while the error still reaches whatever handles it today.

Right now the handler splits txtScopeStyles.Text on line breaks, joins the keywords with semicolons and awaits GetScopeStyleAsync on App.Controller.Client. Only after that call returns does it set popup.ReturnObject and call popup.SetStopProcessing. If the await throws, execution leaves before SetStopProcessing, so the popup stays in its processing state. The outer error handling probably can't tell that the popup is still busy.

I'll wrap just the service call in a try with a bare catch that calls SetStopProcessing and rethrows with `throw;`. That keeps the stack trace and leaves existing error handling unchanged. I'm choosing this over a finally around the whole block because a finally would call SetStopProcessing twice on the success path. A test should make the client throw and check that the popup leaves processing and the exception still propagates. It should also confirm the success path still sets ReturnObject to the styles.